In the method that writes the parts list sheet, the local that holds the worksheet's SheetData is called firstChildOrCreate. That name only repeats the helper call that produced it and says nothing about what the variable is. The variable is passed to every append and to both writeTable calls, so the name makes the layout code harder to follow. I want the variable renamed so it is clear at a glance that it is the sheet's row container. The sheet output must stay exactly as it is.

The method gets the worksheet's SheetData through GetFirstChildOrCreate and stores it in a local named firstChildOrCreate. It appends the title row to it, merges A to G, and calls writeTable for the single positions starting at row 3. It then appends the composition title row and calls writeTable again for the sum of positions. The comments there explain the row arithmetic. The variable name is the weak point: it describes how the object was obtained, not what it holds. writeTable already calls its parameter data, so the two names don't match either.

I'll rename the local to sheetData, which matches its type and role, and update all five uses: the two Append calls and the two writeTable calls, plus the declaration. I considered data, to match writeTable's parameter, but at method level it is too generic next to Source and the sheet part. Nothing else changes. The pre-increments, the MergeCells ranges and the row numbers stay the same. The comments stay valid as written, since none of them names the variable. The final writeTable result is still assigned to startingRowIndex and not used, which the comment already notes. I'm leaving that alone because this is purely a rename.

Since behaviour doesn't change, no new test is strictly needed. If there is an existing export test, it should still see the header in row 1 merged A to G and the first table header in row 3. With two parts it should also see the composition title in row 7.